On the JPK_KR data page, clicking a tree-menu entry always reloads the page with that entry's code. Clicking a root such as "Wartości z JPK_KR" should leave the page where it is. Clicking a company listed under it should open that company's own level and show its figures.

Right now OnClickTreeView passes pSelectedValue.Code straight to ReLoadPage with the current month and view. The tree mixes kinds of node. The "g_" codes are real page levels. The companies under the JPK_KR values carry an "x_" code built from the company branch ID, and the roots presumably carry neither prefix. Passing those through unchanged sends the page to a code it cannot show. I need the company's CODE, but the branch list fetched from api/budget/companybranch only lives as a local while the menu is built. So I keep it in a field, mCompanyBranch, assigned at that call. On click, an "x_" code maps to "g_" + mId + "_" + the matching COMPANY entry's CODE, lowercased. Only a "g_" code then reloads, so the roots do nothing. This uses First, which assumes every "x_" node has a matching company in the stored list.

The test opens g_11 and checks the first row. It clicks the "Wartości z JPK_KR" root and asserts the URL is unchanged. Then it clicks "Alfa Handel Sp. z o.o." in the menu, which is still open, and expects g_11_c_1 with that company's stored figures.